The compiled XAML for the notification card resolves its title and message bindings through helpers with opaque names like `aqc` and `aqe`. From the call site nobody can tell which property each binding targets. We want these lookups to say what they return, so the binding code can be reviewed and maintained without tracing each helper.

Right now the title `TextBlock` and the message `TextBlock` each build a `CompiledBindingExtension` from a `CompiledBindingPathBuilder`. Each passes a `PropertyInfo` from an `XamlIlHelpers` method and uses the INPC accessor. Because the helpers are called `aqc` and `aqe`, the only way to know the title binds to Title and the message to Message is to open the helpers. I am renaming them to `TitlePropertyInfo` and `MessagePropertyInfo`. The binding construction, the accessor factory and the target `TextBlock.TextProperty` stay exactly as they are. Only the helper names change, so behaviour should be identical.

The same opaque naming shows up elsewhere, so this rename belongs with a wider sweep. That sweep covers the converter property info for key gestures, the setter value property info, and the namespace-info providers in the style population methods. The helper declarations in `XamlIlHelpers` must be renamed too. Every other caller of `aqc` and `aqe` still needs a look, or the build breaks. A test should load the notification card with a view model and check that title and message text still update when their properties change.